Some local variable names in the workflow task engine code are misleading. For example, a single child task is called `children` or `clone`, and a list of flow users is called `any`. Readers have to work out what each one holds. Rename these to describe their contents, with no change in behaviour.

In the loop that looks up existing executor tasks, `TryGetActiveExecutorTask` returns one `Task` per executor, but the result is stored in a variable named `children`. That plural name suggests a collection. In the ordering loop just below, the same kind of lookup result is called `clone`, which wrongly implies a copy is made. Both hold the active child task for a single executor, so I'll call them `child` in both places. That keeps the two loops consistent. In `GetFlowUsers`, the accumulated list of terminators, executors and urgers is named `any`, which says nothing; `users` matches the method's purpose.

This is a rename only. The null check before `DoNewExecutor`, the `AddPervTask(null)` and `AddPervTask(pre)` calls, the `pre` chaining, and the `DistinctExecutorsByID` call all stay exactly as they are. The ordering loop still calls `AddPervTask` on the result without a null check, and I'm leaving that as it is. I should scan other files for similar names while I'm there. Existing tests for task creation and ordering should pass unchanged, because no logic or public signature changes.